The format version 610, the default icon 826 and the automatic colour 0xFF000000 are written as bare numbers in several places across the TNX export, the template writer, the version-name lookup and StdItem. Each value should be defined once and used everywhere, so the copies cannot drift apart when one of them changes.

In the export code, FileVer81.Save is called with a hard-coded 610. Item icons above 1052 are replaced with 826. The template writer also stores the literal 610 as its header version, and the version-to-name switch matches case 610 to return "8.1". StdItem's parameterless constructor passes 826 to its base. When the colour number is 0 it builds the colour from 0xFF000000. If these numbers drift apart, export files end up stamped with one version while the lookup expects another. Icons clamped on export could also stop matching a new item's default icon.

I will point every use at one named value: DataFile.DataVersion, BasicItem.DefaultIcon and StdColours.ColourAuto. The switch needs DataVersion to be a compile-time constant. The default icon is probably best placed on the base item class, since the clamp code can reach it there. Behaviour should not change. Tests should pin the version written by the export and template writers, the "8.1" label, the icon clamping above 1052, and the colour when colnum is 0.